The estimate form test reopens a saved order and then closes it, but it never checks what happens when the user edits a field and closes without saving. We want the test to confirm that the user gets a warning that the changes are not saved, so unsaved edits are not silently lost.

Right now the test reopens order "A-001" in FormEstimate and asserts that textBoxOrderCode, textBoxCustomerName and the first wood row hold the saved values. It then calls form.Close() straight away and moves on to the copy-to-new scenario. Nothing covers the dirty-close path. If the prompt for unsaved changes broke, the test would still pass.

I'll make the form dirty by changing textBoxCustomerName to "鈴木梱包" just before closing. Then I'll assert that one of the captured answers.Messages contains "変更内容は保存されていません". Checking the captured message text, rather than a flag inside the form, ties the test to what the user actually sees. After the assert I clear answers.Messages so this message can't satisfy or confuse later assertions in the copy scenario. I still need to check that the answers helper lets Close proceed for this prompt. Otherwise the old form stays open while the test creates a new FormEstimate from list.